The row-editing class that rewrites a detail line in place has no names for document-type IDs. Code that wants to tell a DDT, an invoice, an order or a quote apart can only write bare numbers like 1, 5 or 11, which are hard to read and easy to get wrong. I want every document type this class deals with to have a readable name here. This includes the types that are never registered in TabDocumenti. Current behaviour must not change.

`ModificaInRiga` has no named document-type IDs today. Its branch logic probably compares the owner's document type against literal integers, and I still need to look at `AggiornaInRIga` and its callers to find every one. The numbers that matter come from `AggiungiInDoc` in `selezionaArt` and `Form_Articoli.ApriDocumento`. IDs 1 to 21 are the ones in use. Some types the program never writes to TabDocumenti, such as proforma acquisto, autofattura, buono prelievo, contratti, the cash and billing movements, parcella and the gas ricambio, so I give those IDs from 101 to 108. That keeps them away from any real type.

I am adding private constants to this class rather than one shared enum. The other forms that are changing together with this one use the same ID to mean different things: `selezionaArt` treats 4 as Standard and 7 as Comodato, while here 4 is the supplier order. A single project-wide type would force one meaning on everyone. Before I use them, I need to settle the fact that `_IDTipoDoc_FattVen` and `_IDTipoDoc_FattAcc` both equal 2. I have to confirm what the existing code really compares against for accompanying invoices, because two equal constants can't be told apart in a `Select Case`. These are pure declarations, so nothing behaves differently until literals are replaced. A test should check that each branch of the row update still fires for the same document type IDs as before, and that the 101 to 108 values never match a type stored in TabDocumenti.